The random map script's placement code is hard to read because many local names mislead or say nothing. The variable holding the "east lake" area is called `wl`, which reads as "west lake", while the real west lake is `elb`. The per-herd deer count is `herdsNum`, the predator group size is `herdssNum`, the dangerous-animal definition is `andlgr`, and the predator constraints are `animalcConstraint` and `animalcConstraint2`. Anyone editing lakes, fish or animal placement can easily change the wrong thing. Please give these locals clear, accurate names. Map generation must not change in any way.

The script builds two lakes, places deer herds, predators and dangerous animals, and then puts fish into each lake. The logic works, but the local names work against the reader. The area built with the display name "east lake" at location 0.75, 0.25 is stored in `wl`. The one named "west lake", which joins `waterClass` and ignores the world circle, is stored in `elb`. Later, `efish` goes into `wl` and `wfish` into `elb`. That pairing is correct, but it looks wrong at a glance. The comment above the east lake's `SetWarnFailure` even refers to "wl and elb", which repeats the confusion.

The animal section has the same problem. `herdsNum` is not a number of herds. It is drawn once from RandInt(6,8) and passed to every `GenericHuntingArea` as the herd size, while the loop bound decides how many herds there are. `herdssNum` is the predator group size passed to `AddItem`. `andlgr` is the "dangerous" ObjectDef. `animalcConstraint` and `animalcConstraint2` are predator-vs-predator and predator-vs-forest, and `dangerConstraint2` is dangerous-vs-forest. The numeric suffixes hide the one thing that separates each pair: what the constraint keeps away from.

I rename these locals to say what they hold. The lakes become `eastLake` and `westLake`, so the variable matches the display string and the fish placement reads naturally. The deer count becomes `herdSize`, and I update the existing loop comment that names it. The predator count becomes `predatorNum` and the dangerous definition becomes `dangerous`. The forest constraints become `predatorForestConstraint` and `dangerForestConstraint`, and the predator spacing constraint becomes `predatorConstraint`. I leave `dangerConstraint` alone because it is already clear next to its forest partner. I considered swapping `wl` and `elb` so that each matched its current meaning. That would still leave cryptic two- or three-letter names, so full words are better.

This must not change behaviour. I change no string literals: the Area names, the ObjectDef names and the constraint descriptions stay exactly as they are, in case anything looks them up or logs them. The order of calls stays the same, including every RandInt, so the random sequence is untouched. I also keep the existing comments about placement counts and constraint sharing as they are, apart from the references to the renamed variables.

Because this is a partial class, I still need to check that none of the new names collide with fields or locals elsewhere in the same method or class parts. `dangerous`, `eastLake`, `westLake` and `predatorNum` are common enough words that shadowing is worth ruling out. The compiler will catch duplicate locals in the same scope, but it will not warn when a local silently shadows a field. I also need to confirm that every use of the old names is updated, especially the two `PlaceInArea` calls and the predator `AddConstraint` calls, which sit far from their declarations.

The best check is a generation test. Generating the map with a fixed seed before and after the renaming should give identical terrain, water, object positions and counts. At the least, the east fish should still end up in the lake at 0.75, 0.25 and the west fish in the one at 0.25, 0.75. A clean build with no new shadowing warnings covers the rest.